The feedback view model hard-codes the SI-Encoder option module's classifier as a private numeric constant. Every other product check reads from the shared Products catalogue. The magic number can drift from the catalogue and is invisible to anyone searching for product usages. SI-Encoder slots should be recognised through the same shared product identity, with no change in which interfaces are listed.

Today FeedbackViewModel keeps a private SiEncoderClassifier constant of 65641. When building Interfaces, it adds P1 and P2 from the drive itself. It then walks Device.Slots, and for every slot numbered above zero whose underlying device's Classifier IsOneOf that constant, it adds a single interface labelled with the slot caption or "Slot N". The filter is fine. The problem is that the identity lives in a literal local to this view model rather than with the other product definitions.

I'll drop the constant and compare against Products.SiEncoder, which the shared catalogue probably needs to gain. I still need to confirm its value matches 65641 so the same modules are picked up. I'm keeping the IsOneOf call on the classifier rather than a Products.IsOneOf-style helper, in line with the MCi option check elsewhere that is moving to the classifier's IsOneOf with multiple products. The null-conditional chain and the SlotNumber > 0 guard stay as they are. A test should pin down that a drive with an SI-Encoder in a slot yields P1, P2 and one extra interface with the slot's caption, and that other option modules add none.